The layer description class still types its "type" value with the old local data-type enum, while the shared libraries now use one common data-type enum. I want the layer to use the shared enum, so the projects fit together and existing layer JSON with its "type" strings still loads as before.

Today the public field `type` is a `DataType`, and it travels only through the private `StrType` data member. `StrType` writes it out with `ToString()` and reads it back with `Enum.Parse(typeof(DataType), value, true)`, so parsing ignores case. To switch, I change the field and the parse target to `DataTypeType` and add the `DORRATRO.Core.Iwan7.JsonTypes` and `ElneVel.GeoLib.Core` usings, since the enum probably sits in one of them. I keep the string wrapper rather than serializing the enum directly, so the JSON format stays the same.

The risk is in the member names. Any stored string with no matching name in the new enum now throws when parsed, so I need to check that the names line up. I also need to make sure only one of the two imported namespaces defines `DataTypeType`, or the name becomes ambiguous. Every caller that compares `type` against `DataType` members has to move over as well. A test should run each known type string, in mixed case, through deserialization and back, and confirm an unknown string still fails the way it does now.